When a purchase reception carries a fee with no deductible VAT that is owed to the order's own supplier (the default payee), the reception's accounting entry over-credits the supplier's payable. That fee is already part of the reception total, and it gets booked a second time. The general ledger then no longer matches supplier debts. Such fees should be accounted for once, while fees owed to a different supplier keep their separate booking.

When AccountingService builds the entry for a reception, it splits the fee lines. Deductible fees go into feesDeductibles. Every other fee with a positive MontantTTC goes into feesSansCredit, which is booked separately against its own supplier. A non-deductible fee whose SupplierId is null belongs to the order's supplier, and its amount is already inside the reception total credited to 401. Booking it again through feesSansCredit credits the supplier twice. My fix is to widen feesDeductibles so it also takes fees with a null SupplierId. Their HT then comes out of the reception total onto the fees account, the same way a deductible fee's does, and no second 401 credit is made. I prefer this to adding a third category, because that path already handles "amount already in the total, move HT to fees". feesSansCredit is derived with Except, so it automatically narrows to non-deductible fees owed to another supplier. I should still check whether a null-supplier fee has any VAT that the deductible path would treat as recoverable. The updated comments need to say all of this.

The existing test with a 2 000 carrier fee gets a second fee: 5 000 with no VAT, left on the default payee. It should pin the product's PrixAchat at 1 700 and the supplier's balance at 16 800. The reception's journal entry should credit 18 800 in total, which is one credit per debt (16 800 to the supplier, 2 000 to the carrier). AssertLedgerMatchesDebtsAsync should still pass for both suppliers.